Calls that open or close windows in the TianDaoShengYuan panel still cast the window ID enum to int before passing it to UIManager. UIManager now accepts the enum directly, so these casts are noise and hide the intended type. They should go without any change in behaviour.

In TianDaoShengYuanPanel, OnClickClose calls UIManager.CloseUI with EUIID.UI_TIANDAOSHENGYUAN_PANEL cast to int. The auto-clear path calls UIManager.ShowUI with EUIID.UI_TIANDAOSHENGYUAN_SHAODANG cast to int. Its callback fires the UI_TIANDAOSHENGYUAN_SHAODANG event only after the window has loaded. Other callers, such as FescarnicalItem, now pass EUIID values straight to ShowUI and CloseUI. That probably means overloads or signatures taking EUIID exist, which makes the casts here redundant. I drop the cast at both sites and leave the arguments and the delegate untouched.

Keeping the int form would still compile if int overloads remain. It would also leave this file out of step with the rest of the cleanup and skip any type checking on the ID. I still need to confirm that the EUIID overload forwards to the same logic as the int one. If it does, window IDs and the timing of the event are unchanged. A test should check that closing hides the panel, and that opening the auto-clear window still fires its data event only after the load callback runs.